The batch-stringing helpers in BranchCmd pass their shared state around in context structs whose names are unclear or inconsistent, such as `ll`, `ne`, `StringingContext` and `DrawSessionState`. Each struct should get a descriptive name that matches its purpose, so the draw-session code is easier to read and maintain.

In this file, `BeginBatchSession` takes its context by ref as a `StringingContext`. It reads only `sharedStartBlockId` from it, plus probably the end block id, to seed a `BatchStringingSession` begun on `mDb`. Elsewhere in the partial class the same pattern uses structs named `ll` and `ne`, and the per-region loop declares a `DrawSessionState`. Across the partial class this gives several names for overlapping state and says nothing about which struct belongs to which pass. I'm gathering them into one partial file with clear names. The per-region one carries the block ids and the draw-session counters. The auto-fill one carries only the session and counters. The wizard one, `StringingBlockWizard`, carries just the two shared block ids, and that is exactly what this method needs.

In this file I only retype the parameter. I also add the `Test1.DrawingCommands.DataContext` using that the neighbouring files gain. Callers that build the old context still need to be checked so they construct the renamed struct. Behaviour must stay the same: the session still starts with the given start block, so a build that compiles, plus an existing stringing run that produces identical output, is the check.